The render output controller still hands the old render definition to the definition provider and to the new job info record. Downstream code, including the executors, the job records and the render driver, now expects the shared render output settings model, so this controller is out of step with it. The controller should publish and store render output settings built from its render definition and the current project, then read its sample and time limits from them. Live renders should keep the same limits, tab tooltip behaviour and executor choice per command.

Right now the setup step stores `_renderDefinition` on `_renderDefinitionProv.RenderDefinition`. A comment there says `DoRenderingSetup` reads the limits from the provider rather than from the field. The same definition object goes into the `VizJobInfoDm` created when the render document opens. `DoRenderingSetup` then works out `progressive_rendering_max_samples` and `progressive_rendering_max_time` from `RefineUntil`, `FrameCount` and `RenderTime` on the provider's definition. The job info record and the provider now work with render output settings instead. The job loader and the offline controller already build those settings from a definition plus the project, so this controller has to do the same.

I will keep the provider as the single place the limits come from. In setup I will convert `_renderDefinition` together with `_undoRedoDataProvider.Project` and publish the result as `RenderOutputSettings`. The project argument matters because, for the all-cameras and all-configurations commands, the conversion lists every camera or configuration in that project. When the job info is created, I will pass it the provider's settings rather than converting a second time. That way the stored job and the running render describe the same object, and no second copy can drift from it.

For the limits I will read `QualitySettings`. The sample limit applies when `TerminationCriterion` is `FrameCount`, and the time limit applies when it is `TimeLimit`. In both cases the criterion that is not chosen falls back to 100000, as the existing comment describes. There are some type details to get right. `FrameCount` is now unsigned, so it needs an int cast. Time is stored as `RenderMilliseconds`, a long. I will convert it through `TimeSpan.FromMilliseconds` and truncate `TotalSeconds` to an int, which keeps the documented behaviour that 90.7 s becomes 90. The conversion casts the old `RefineUntil` into the shared `RefineUntils` enum. I probably need to confirm the numeric values of the two enums match, or the wrong limit would be applied without any error.

Several smaller adjustments come with this. `SetRenderConditionsForInline` no longer takes an interactive-mode flag, so only `DenoiserEnabled` is passed. The executors on the view context are now named `MultiCamerasExecutor` and `MultiConfigurationsExecutor`, so the command-to-executor mapping uses those names. The mapping by command type stays the same otherwise.

The tab tooltip code currently sets "IsEnabledProperty" and "ShowOnDisabledProperty" by string through `PropertyExtensions`. That is the only reason the controller imports the viewer manage namespace. Calling `ToolTipService.SetIsEnabled` and `SetShowOnDisabled` does the same job in a typed way, so the tooltip still appears while the tab is disabled and the import can go. `PostRenderCleanup` should still re-enable the tab and clear the tooltip; I should check it does not rely on the old helper.

A test should pin down the limits published to the renderer options. With `FrameCount` chosen and a count of 500, it should set 500 samples and 100000 seconds. With `TimeLimit` chosen and a time of 90.7 s, it should set 90 seconds and 100000 samples. It should also check that the job info holds the same settings instance the provider exposes. For an all-cameras command, the settings should list the project's cameras, and the command should resolve to the multi-cameras executor.